When several connections arrive at once, the per-address security table can be read and written by different threads at the same time. Concurrent first connections for the same address can collide while the entry is created, and lookups can run while the table is changing, which makes per-address security state unreliable. Registration and lookup should behave correctly under simultaneous connections.

Today the connection method checks whether `Instances` already has an entry for `IdAdresseEnCours`. If not, it adds a new `RalleVoSecurite`. If so, it fetches the entry through `RecupererSecuriteParAdresse` and calls `MajNiveauSecuriteEtPermissions`. Nothing guards this check-then-add sequence. Two connections for the same new address can both see the key as missing, and the second `Add` then fails. `RecupererSecuriteParAdresse` also enumerates `Instances` with `FirstOrDefault`, and that can break if another thread adds an entry mid-enumeration. Swapping in a concurrent dictionary would touch the field's declaration and every other user of it, which still needs a look. Locking on `Instances` itself is the smaller step: the whole check, add, fetch and update sequence goes inside one lock, and the lookup takes the same lock.

The update path calls `RecupererSecuriteParAdresse` while already holding the lock. C# monitors are reentrant, so that nested lock is fine. The lock also keeps two concurrent refreshes of the same entry from interleaving. `RalleVoSecurite` instances handed out by the lookup are still used outside the lock, which is probably acceptable here. Other code touching `Instances` should be checked to see whether it needs the same lock. A test should start many parallel connections for one new address and confirm that no exception occurs and that exactly one instance exists afterwards.